CrossPromotionButton is hard to read. It uses a vague local name, col, for the colour that picks the button sprite. It also casts Icon.material to Material when setting the texture, though that cast does nothing. The cleanup should change neither behaviour nor the sprite names produced.

When a promo is active and its Image is not null, the code sets the icon's main texture through Icon.material, cast to Material. It then commits the tk2d text and picks a sprite named "btn_small_" plus a colour. That colour defaults to "pink" and is overwritten by _activePromo.Param only when the switch lists that value. The cast is probably redundant, since the material property most likely already returns a Material, but I want the compiler to confirm that when I drop it. The name col tells a reader less than color would.

I am renaming col to color in its declaration, the switch assignment and the sprite-name concatenation, and removing the cast. I am not rewriting the switch, say into a set lookup. Its fallback behaviour is exactly what the comment documents, and I want no behavioural drift. A test should confirm that an unlisted Param still yields "btn_small_pink" and that a listed one such as "facebook" yields "btn_small_facebook".